Every test file builds a "returning player already in their tank" its own way. The fish tests alone have two helpers, and the paying, goal and tank tests each have their own variant. They disagree on details: whether the user is marked as not first-time, and whether process-wide state left by earlier tests (billing events, the goal store) is cleared. This makes tests depend on run order and hard to write. I want one shared way to start a game for a known player, with an optional hook to shape their server state, used by all these tests.

The fish tests start a game in two ways. NewGame constructs a bare Game and marks the tutorial as passed, so the player is whoever a fresh device gets. WithYoungFish creates a temp directory, builds the Game with a setUp that calls NewUser, adds two fish 101 birds named "Teeny" and "Eggy" to the first cage, points Application.persistentDataPath at the directory, stores the user's id in PlayerPrefs under PreferenceManager.ID and marks the tutorial passed. It does not set FirstTime to false. The paying and goal tests each have a Start that does nearly the same thing but does set FirstTime to false. The tank tests already call a KnownPlayer.Start.

The root problem is duplication that has drifted apart. Each copy decides for itself which global state to reset. PayingTests clears the static onBillerReady and onPurchaseCompleteEvent fields on Unibiller, because games from earlier tests leave purchase handlers on them. GoalTests disposes the DbAdapter singleton's timer, nulls the instance and deletes the goal file. A fish test that happens to run after a paying test gets none of that cleanup. I would rather have one entry point on Game. I'll call it Known. It takes an out User and an optional Action<GameState, User>. It creates the user, lets the caller shape them, wires the data path and preferences, and marks the tutorial done. Every test then starts from the same baseline. Where the Unibiller and DbAdapter resets end up is something I still need to settle: inside Known or inside Game itself. Wherever they go, no test file should have to remember them.

Keeping an out parameter for the user fits the fish tests that need the user object, such as TeenCannotBeSoldNorGrownWithoutFeathers setting user.Feather to 0. The rest pass out _, and some of them keep reading game.Server.State.Users.Values.Single(). Known should not enter the scene itself, unlike the old PayingTests and GoalTests Start. The tank tests already enter separately, and GoalTests needs an extra wait for goals and the shop list after entering. So I'll keep that wait in a small local helper that takes the game and returns the scene. The fish-specific seeding becomes a plain static method with the (GameState, User) shape: AddYoungFish adds Teeny and Eggy. I can pass it straight as the setUp argument.

The edge case I want to watch is the tests that used NewGame. They tap "Daisy" and "Nemo", which presumably come from the starter fish the server gives any new user. Moving them to a known player created via NewUser should still produce those fish, but I should check it. FirstTime is now set false for them too, which probably suppresses first-visit behaviour they never relied on. LookAtAFishLoadsItsPreview deletes a folder under birdPackPath. With a per-test temp persistentDataPath, that deletion stays isolated to the test.

Beyond this file, PayingTests and GoalTests drop their Start helpers and their now-unused System and System.IO imports. TanksTests switches from KnownPlayer.Start to Game.Known. KnownPlayer can then probably go away, but I need to look for other callers first. Any other test files with similar helpers should move over in the same step.

For verification, each converted test must still pass alone and in a full run in any order. The paying tests matter most here, since they guard the billing handler reset, and the goal tests guard the fresh goal store. The fish tests should show Teeny and Eggy only where AddYoungFish is passed, and Users.Values.Single() must still find exactly one user.